The session options type carries the session's own identity and the stored token it signs in with, alongside the API base addresses. That mixes identity into what should be shared configuration. Options should hold only the endpoint settings, so one instance can configure many sessions.

Right now TidalSessionOptions sets BaseUri and ImageResourcesBaseUri to their defaults. It also captures aSessionId and aTokenId into the read-only SessionId and TokenId properties. Those two describe one particular session, not how to reach the API. So every session needs its own options object, and the class doc comment has to explain what "this session" is. I am dropping both properties and the assignments, and trimming the summary to cover only the base URI. The trailing-slash note on the two API bases stays as it is.

Other code still has to change. Whatever reads options.SessionId or options.TokenId must get those values another way, probably straight from the session or its constructor. The constructor's signature still needs a look: if aSessionId and aTokenId stay as parameters they do nothing, so they should probably go, and every caller that builds the options must be updated. A test should check that one options instance can serve two sessions with different ids, and that each session keeps its own id and token.